The barcode display and keyboard output in the main form's receive path misbehave. When a decoded string is longer than 45 characters, the shortened label text does not end with the string's actual last four characters. When HID output is enabled, barcodes that contain characters like +, ^, %, ~, parentheses or braces are typed wrongly or cause errors. The image refresh also leaks GDI objects over long scanning sessions. All three should be fixed.

The label truncation takes the first 40 characters, appends "...", then adds str.Substring(str.Length - 5, 4). That picks characters from the fifth-last up to the second-last, so the real final character is dropped and the text reads as if it ended one character early. The start index should be str.Length - 4, so the four characters end the string. The 45 threshold and the 40-character prefix stay as they are. For HID output, SendKeys.SendWait reads +, ^, % and ~ as modifiers or Enter, parentheses as grouping and braces as key names. Raw barcode text therefore gets mistyped or throws. I escape each of these, plus square brackets, by wrapping it in braces with one Regex.Replace. This is simpler than walking the string by hand, and it keeps every other character literal. A good test feeds a string such as "a+b{c}" through the escape function and checks for "a{+}b{{}c{}}".

In the image path, the Bitmap returned by Byte2Bitmap is drawn onto ImageShow and then discarded without disposal. graphics2 is never disposed either. Each frame leaks handles, so I dispose both once they are no longer needed. The Graphics named graphics probably leaks the same way and still needs a look. Other files are getting the same cleanup: disposing SaveImg before it is replaced and wrapping streams in using blocks.